This services file in TorvoTor.PerfectIt.Core.Services stops resolving the unqualified names `Seq<string>` and `Array` correctly as other parts of the project grow. The build then fails or binds to the wrong type. Three places are affected: the delimiter splitter, the central-word split and the word-count check. I want them to compile again and to keep using the LanguageExt sequence and the System array helpers, with no change in behaviour.

Three spots in this file rely on using directives to find the right types: `Seq<string>.Empty` for the splitter's output, and `Array.Empty<string>()` and `Array.Empty<char>()` for the empty fallbacks. Inside `namespace TorvoTor.PerfectIt.Core.Services`, C# searches the enclosing TorvoTor namespaces before file-level usings. A type or namespace called `Seq` or `Array` in one of those enclosing namespaces therefore probably wins or makes the name ambiguous. The project is adding more types across its DataTypes namespaces, so that is the likely cause, though which name clashes still needs a look. I could rename the clashing type or add using aliases. Writing `LanguageExt.Seq<string>` and `System.Array` at the three use sites is narrower, leaves other files alone and makes the intent explicit.

The semantics must stay exactly as now. The splitter still starts from an empty sequence. A null `CentralWord` still yields an empty `strSplitTwo`. `value.Split` with an empty char array still splits on whitespace, so the word-count logic (1 plus the piece count, below 5) is unchanged. Other files in the same namespaces may hit the same ambiguity and should be checked. A clean build plus the existing tests for splitting and central-word handling are what pin this down.